The models code no longer builds against the current OCDotNet wrapper, which now exposes OpenCascade enum members under their full native names, such as TopAbs_EDGE, TopAbs_FACE and TopAbs_REVERSED, rather than the short forms we use. The side-face and normal logic in this file must compile again and keep behaving as before, so that edge-to-face lookups and orientation checks still work.

This file builds two edge-to-faces maps with OCTopExp.MapShapesAndAncestors, one over sideShell and one over outShell, using OCTopAbs_ShapeEnum.EDGE and FACE. It also flips Normal when face.Orientation() equals OCTopAbs_Orientation.REVERSED. Under the updated wrapper those short member names probably no longer exist, because the enums now carry their native prefixed names. The other model files hit the same thing for GeomAbs_C0, TopAbs_SHAPE and edge orientation, so I'm applying one consistent rename everywhere. I'm not adding local aliases or a compatibility shim: the prefixed names match the OpenCascade documentation and save us a translation layer that would have to be maintained.

The semantics shouldn't change. It is still an edge-to-face map, and the normal still reverses only for reversed faces, so the neighbour-face lookup in the outwire loop is unaffected. The other files also replace extension methods with static helpers such as OCUtils.EnsureGoodShape and OCCBuilder.MakeCompound, and they drop GALRERIO.Cad.Geometrics usings. I should check whether this file leans on any of those extensions or usings too. A test should check that a reversed face's Normal points opposite to the surface normal, and that each shared edge in the maps still reports both adjacent faces.